When the product is installed straight into the Sony folder under Program Files, the installer's custom action treats the viewer folder as if it were somewhere else. On install it can empty that folder, and on uninstall it can delete it. The installed viewer must survive install and uninstall in that case, so those paths need to compare as the same folder.

Both the install path and the uninstall path decide whether to clear or delete the destination viewer folder by checking sourceViewerDir against Path.Combine(getProgramFilesSonyDir(), "viewer"). That check uses plain string inequality. Windows paths are case-insensitive, and the two strings can also differ in form, for example through a trailing separator or a relative segment from how getProgramFilesSonyDir builds its value. So a source that really is the destination can look different. The install branch then empties destViewerDir, which holds the very files it is about to copy from. Uninstall removes them too.

I'll normalize the destination with Path.GetFullPath and compare with string.Equals using OrdinalIgnoreCase, in both places. I don't want a bespoke path-equality helper for two call sites. The source side is probably already absolute because it comes from installDir or the assembly path, though that is worth a look. A test should install with AssemblyPath under programFilesSonyDir\bin and check that viewer.exe still exists after commit and after uninstall. It should also check that tempSonyDir exists after commit and is gone after uninstall.